When a Modbus comms control reports a result error, the operator gets no reliable signal, and the error log is unreliable. Some result codes are harmless and should leave the status alone. A real controller error should turn that controller's status label red. The error should be written to that control's log file once, even when the same fault is reported again as a comms error. We also want an automated check of this behaviour against a controller address that does not respond.

Result errors from the AxMbaxp control arrive as _DMbaxpEvents_ResultErrorEvent. Each control has a name that maps to a log path, and each controller has a ToolStripStatusLabel whose text looks like "127 OK". I want one shared handling routine. It takes the event, the control, a flag saying whether the error is a comms error, the label, the name-to-path dictionary and a SetupInfo, and it returns whether the error counted as real. Benign codes, like the Id 0 / code 31 case, return False and leave the label untouched. A genuine fault sets the label's ForeColor to Color.Red and appends a line to the log for that control's name. A repeat of the same fault flagged as a comms error still counts as True but does not write a second line. Getting this dedup right is the main edge case, because otherwise a dead controller floods the log.

To test it I point a control at 127.0.0.45, which should not answer. I issue ReadHoldingRegisters and UpdateOnce, then pump Application.DoEvents until a ResultError arrives or five seconds pass, so the test uses a real event. The handler runs through Task.Run, so probably it has to tolerate being called off the UI thread, and I need to check how it touches the label and the file. The test must pin down four things: the benign code returns False, the label text stays unchanged, the real error turns the label red, and the log file has exactly one line after two calls. The temp file is deleted at the end.